The `Attachments` method on the mail item wrapper has a misspelled parameter: it is called "Diplay" instead of "Display", both in the signature and in its XML doc comment. The name shows up in IntelliSense, in the generated documentation and in any call that passes it as a named argument. It looks careless and is easy to trip over. Please correct the spelling without changing how the method behaves.

Today `Attachments(ref Hashtable DiplayNameAttachmentMap)` walks the mail item's attachments from index 1 through `attachments.Count`. It skips `.nrl` parts. When the map already contains a display name, it builds a modified name, then stores the attachment in the map under that name. The parameter is spelled "Diplay" in the signature, in the `<param name>` doc tag, in the null check, in the `Contains` lookup and in the indexer assignment. Fixing only the signature would break the method body, and leaving the doc tag behind would make the XML doc comment name a parameter that no longer exists. So I rename all of these to `DisplayNameAttachmentMap` together and leave the rest alone: the `ref` modifier, the type, the 1-based loop, the `.nrl` exclusion and the `bRet` logic all stay as they are.

The one way this can leak outside the method is named arguments. C# lets callers write `DiplayNameAttachmentMap: ref map`, and such calls would stop compiling after the rename. I need to search the solution for the old spelling and update any such call sites. Positional callers are unaffected. Since behavior is meant to be identical, a test only has to confirm this. Given a map and a mail item with attachments, including a duplicate name and an `.nrl` part, the method should still return true and fill the map with the same keys as before. The project should also build without XML documentation warnings about an unmatched param tag.